When the bot is set to Quest mode, the quest runner does not use the skills ticked for the character, so it has no proper attack to kill the monsters a quest asks for. Quest runs should attack with the first ticked skill that the character actually knows, so kill objectives get finished and handed in.

In Quest mode the dashboard builds a QuestPersistence. It is given a factory that makes a new QuestRunner with the travel Graph and a Learned callback for KeepPortalGraph. Nothing tells the runner which skill to cast, even though the client already carries TickedSkills and a snapshot of the character's Skills. Each of those skills has a VNum and a CastId. I'll set a CastId on the runner inside the factory. That way every restart the keeper makes reads the current ticks and skills, instead of a value frozen when the mode was picked. I'll join TickedSkills against the snapshot's skills by vnum and take the first match's CastId as a nullable int, so the result stays in tick order. If the snapshot is missing or no ticked skill is known, CastId is null, and the runner presumably falls back to whatever it does today. That should still be checked against QuestRunner, which also needs to accept CastId and use it when killing.

A test should pin the whole path down. On a Plus plan, a character has skill 240 ticked, and that skill has castId 3. One kill is left on a toad objective. The first thing the character says should be "cast 3 on 4100", then "talk 3300" to the elder, and the quest should end up finished. The test needs the game folder available through the platform so quest definitions load.